When a battle is saved, the buff float parameters (explosion interval, damage, critical multiplier and the rest) are written and read back in the device's current culture. If the locale changes between saving and loading, the values fail to load or come back wrong. Saves should read back the same under any locale, and existing saves should still load.

Right now Serialize stores ExplosionInterval, ExplosionDamage and CriticalTimes with plain ToString(), and Deserialize reads them with plain float.Parse. Both use the current culture. A save written under a comma-decimal locale and read under a dot-decimal one either throws or gets parsed into a different number. The same pattern repeats across the other buffs, so I'm putting the fix in the shared base class instead of patching each file. SerializeFloat will write in the invariant culture. DeserializeFloat will try invariant parsing first and fall back to current-culture float.Parse, so saves made before this change still load on the same device.

One edge case: an old culture-formatted string with a comma cannot also parse as invariant, since NumberStyles.Float does not allow group separators. That fallback probably needs a look. Integer fields such as TotalSkillMatchCount stay as they are. Tests should round-trip values under a non-invariant culture and load a legacy culture-formatted string.